Several command and query paths build their results in a verbose, step-by-step way. In SSHSystemCommandService, GetHostIp also stores a read of standard output in a variable named `error` that nothing ever uses. This code should be tidied up, with no change in behaviour, so it reads clearly and stops raising unused-variable warnings.

In the SSH command service, the run method creates an empty SystemCommandResult and then assigns Output, Error, ExitCode and Success one statement at a time before returning it. The same pattern appears in SystemCommandService and in the serial-number handler, so I'm switching them all to object initializers. The awaits on output and error stay inside the initializer, after WaitForExitAsync, so the order of evaluation and the values returned do not change. Success is still derived from ExitCode being 0.

In GetHostIp, after the loop the code reads the rest of StandardOutput into `error`. The name is misleading because the stream is stdout, and the value is never used. I keep the ReadToEndAsync call so the stream is still drained and the await order is unchanged, and I only drop the assignment. Removing the read entirely could change how the process is consumed. A test should check that the result fields match for both zero and nonzero exit codes.